On the main menu, the VCR noise and intro music volume settings have no real effect. Any stored level of 1 or more plays at full volume, and only 0 goes silent. Each of the ten steps on the 0–10 scale should give a matching share of full volume, so players can actually adjust the menu sound.

When the menu switches to the sub camera, it sets noise.volume directly from PlayerPrefs.GetInt("VCRVolume"). It also sets introSong.volume directly from GetInt("MusicVolume"). Both stored values are integers from 0 to 10, but AudioSource.volume clamps to 0..1. So any value of 1 or higher is full volume and only 0 mutes. The default of 9 on first launch therefore plays at full volume, not 0.9. The fix is to divide each stored int by 10f, which maps the scale linearly: 9 becomes 0.9, 10 becomes 1, and 0 stays silent. I divide by a float literal on purpose, because integer division would truncate everything below 10 to 0.

I will keep the stored prefs as 0–10 integers rather than changing what the options screen writes. The tests expect integer defaults such as 9. Other places that read VCRVolume or MusicVolume, for example music during play, probably apply the same raw value and still need a look. A test should check that a stored 9 gives a volume of 0.9 and that a stored 0 mutes.